The stair builder's code for pairing the outer and inner contours of a spiral stair is hard to follow. Its variable, parameter and field names say nothing about what they hold. A field called `awidth` actually stores a ratio of contour lengths. A list called `setpoints` holds the inner-contour points, and `setpointsfirst` holds the outer ones. Anyone tracing why the offset polygons line up, or debugging a mismatch, has to decode these names first. The names in this area should describe outer versus inner contours, distances versus points, and the length scale. Geometry and output must not change at all.

`BuildOffsetPolygons` takes two polygons: the first is the outer contour and the second is the inner one. It gets cumulative lengths for each with `GetCumulativeLengths`. It passes both lists to `MergeNormalizedDistances`, which scales the second list up to the first list's total length. That method then concatenates the two lists, sorts them, and writes a second copy scaled back down to the second list's length. A zero goes at the front of both results. `GetPointsAtDistances` then samples each contour at its own set of distances. This gives the two polygons the same number of points, so they can be paired.

All of that is sound, but the names hide it. In `MergeNormalizedDistances` the inputs are `axarrgiparr` and `aarray`, the outputs are `aarrayResCalc` and `alistarrtoarr`, and the totals are `astepback` and `addstepforback`. A single `asizelist` is reused for the ratio in both directions. The ratio is also stored in a class field named `awidth`, but it is a first-to-second length scale and not a width. In `BuildOffsetPolygons` the naming is partly inverted: `setpoints` is built from the second (inner) contour, and `setpointsfirst` from the first (outer) one. That is exactly the sort of thing that makes someone "fix" the wrong line.

I will do a rename-only pass and keep every statement in place. The polygon parameters become `aoutercontour` and `ainnercontour`. The length lists become `aouterlengths` and `ainnerlengths`, and the merged distance lists become `aouterdistances` and `ainnerdistances`. The sampled points become `aouterpoints` and `ainnerpoints`. In the merge method the names are first and second distances, their totals, `amerged` and `amergedsecond`, and a `ascale` local. The field becomes `alengthscale`. I am not restructuring the merge, splitting the reused scale variable, or dropping the `toarr1`/`toarr2` aliases. Doing any of that alongside a rename would make it much harder to confirm that nothing moved. Those can come in a separate step.

Because the field is renamed, I have to find every other read or write of `awidth` in the class and update it. Only the assignment in the merge method is certain, and other uses probably exist. I also need to check that no caller passes arguments to these two internal methods by name, because the parameter names change. One subtlety I must preserve exactly: the merge scales the second input list in place. That list is the caller's inner-lengths list, which is aliased through `toarr2`. Renaming does not affect this, but I should be careful not to accidentally reorder anything that reads that list afterwards.

The ref outputs need care. The first one holds merged distances in the outer contour's scale, and the second holds the same breakpoints in the inner contour's scale. The new names must keep that pairing when they are passed to `GetPointsAtDistances` with the matching contour's point list. The same goes for adding the points to `asetpoints` (outer) and `asetpointsec` (inner). If those were swapped, each contour would be sampled at the other's distances and the output would be wrong, even though it would still compile.

A test should pin down the behaviour, not the names. Using the totals from the existing comment, 1200 and 800, the stored scale should be 1.5, and the first output should be the sorted union of the first list and the scaled second list. The second output should be that union multiplied by 800/1200. For `BuildOffsetPolygons`, both resulting polygons should have equal point counts and start at their contour's first vertex. Their coordinates should match what the current code produces for the same input contours.